The document menu entries in the booking data editor label each document by its original upload file name. Other views, such as the edit document dialog, now show the document's name. Menu entries should show that same name, so users see one consistent label per document.

Today `DocumentMenuItemViewModel.Header` returns `_document.OriginalFileName`. That is the name of the file the document was created from, not the name the document now goes by. The edit document window now builds its `DocumentName` from `doc.Document.Name` when a document is present. So the same document would show one label in the dialog and another in the menu. Switching `Header` to `_document.Name` fixes that. The id still comes from `_document.Id`, so the command binding stays the same.

The header is still read on each access, so a null document still fails in `Header` and not in the constructor. The class summary has to change too, so it describes the document's name rather than the original file name. I should check whether `Name` can be empty for some documents; if so, a blank header is probably worse than the file name and may need a fallback. A test should check that `Header` equals the document's `Name` even when `Name` differs from `OriginalFileName`, and that `Id` matches the same document.